Zip archives we create encode every entry name as Code Page 437. Any file name with characters outside that code page, such as CJK, Cyrillic or accented letters, comes out garbled or replaced. Names should keep their characters when other tools extract the archive.

Right now the writer opens a ZipArchive in ZipArchiveMode.Create and passes EntryNameEncoding, which is Code Page 437. Entry names are encoded with it as given, so characters that code page cannot represent are lost. I want the writer to pass null for the entry name encoding. With null, the framework writes ASCII-only names unchanged, which matches what CP437 produced for those names. Other names it writes as UTF-8 and sets the general-purpose UTF-8 flag, which standard unzip tools honour. I keep EntryNameEncoding, because reading archives whose entries lack the UTF-8 flag still needs CP437. Its doc comment should now say it is the fallback used for reading.

The alternative is to pass Encoding.UTF8 explicitly. That also sets the flag, but it gives no benefit over null and makes the intent less clear. A test should create an archive containing an ASCII entry and a non-Latin entry. It should check that reopening the archive returns both names exactly as written. If practical, it should also check that the ASCII entry has no UTF-8 flag set. I still need to look at whether any reader code in the project forces CP437 when it opens archives, since that would mangle the flagged names.